The view models have no shared way to know whether the on-screen soft keyboard is currently visible. We need a single app-wide observable value for keyboard visibility, resolvable from the container, so that UI such as the balance line can react when the keyboard appears or disappears.

This registration module wires view-model services into the container. It already registers several single-instance services, such as TroubleshootingReportService and ApplicationThemeForUIThreadProvider. Nothing here exposes keyboard visibility as a value. The keyboard events source, IKeyboardUIThreadEventsSource, raises KeyboardWillShowWithHeight and KeyboardWillHide. I am wrapping it in a ValueSource<bool> behind ISoftKeyboardIsVisibleValueSource, which lives in Mobile.ViewModels.ValueSources. This file then needs that using plus a RegisterSingleInstance line. A single instance fits because there is only one keyboard. Per-dependency instances would each subscribe to the events and could disagree about the state. The class subscribes in its constructor and unsubscribes in Dispose.

For edge cases, it starts out not visible. It calls Invalidate only when the state actually flips, so a repeated show (for example, a height change) does not trigger recalculation. The balance-line hiding source is probably the first consumer and still needs its own wiring. Tests should pin down that show makes the value true, hide makes it false, duplicate events do not invalidate, and Dispose detaches the handlers.